The intro loading-progress delegates and their handlers are misspelled "Porgress" (OnIntroPorgress, OnIntroPorgressReset), and nearby names have similar typos. These misspellings make the code harder to search and read. Correct the spelling, with behaviour left exactly as it is today.

Delegation exposes two intro delegates, an Action<float> named OnIntroPorgress and an Action named OnIntroPorgressReset. In Initialize, IntroProgress subscribes its methods of the same misspelled names to them, and IntroProcess invokes them at each step: 0.2, then reset, 0.4, 0.6 and 0.8. Nothing is broken at runtime. The problem is only the typo, which spreads to every caller and makes a search for "Progress" miss these sites.

I'm renaming the delegate fields and the IntroProgress methods together so that the subscriptions in Initialize still match. I'm also updating every invocation in IntroProcess. While in that area I'll fix bVERCHk to bVERCHK and HandleShowResultNoraml to HandleShowResultNormal in UnityAds. Both are private, so the rename stays inside their files.

The public handler methods could be wired by name somewhere else, such as UnityEvents set in the inspector or SendMessage. That still needs a check, because a rename would silently break those references. No test needs new behaviour. The check is that the project compiles and that the bar still advances through the same fractions and resets on retry.